When a printing channel is deleted in printer setup, the remaining channels are renumbered 1..n, but if the saved channels are not in ID order, printers end up on the wrong channel numbers. Each surviving channel should keep its own printer and only get a lower, consecutive ID in ID order.

After removing the selected rows, the renumbering loop walks `_PrintingChannels.OrderBy(p => p.ID)` but writes the new ID to `this._PrintingChannels[k]`, the k-th item in list order. The loop variable `r` is never used. When the list happens to be sorted by ID this looks right. But a setup saved out of order, such as channel 3 stored before channel 1, gets numbers handed out by list position. Channel IDs then move to the wrong printers. The fix is to assign the new number to `r` itself. `OrderBy` probably buffers and sorts the source on first enumeration, so changing IDs inside the loop does not disturb the iteration. The list itself stays in its stored order. Only the IDs change.

The existing test starts with an already-sorted setup, so it cannot catch this. I'll rework it to save channel 3 before channel 1. Adding a channel should then preselect channel 2 and pick P2. Deleting channel 1 should be done by its ID cell, not by row index, because row order no longer matches ID order. The saved result should be "2=P3", "1=P2" in list order, which proves each printer kept its relative number.